In RaceTractor.OnGateTriggeredBy, the value returned by the base gate handler sits in a local called lapCompleted. That name suggests a lap flag, but the code compares it against DriverID.Opponent, so it is a driver ID. The naming should match what the value holds, consistently across the race subclasses, so nobody misreads the gate logic.

Today RaceTractor.OnGateTriggeredBy stores the result of base.OnGateTriggeredBy in lapCompleted. It then checks it against (int)DriverID.Opponent to decide whether to set the opponent's next steering target, and it returns it unchanged. The only use is as a driver identifier, so the name misdescribes the value. RaceBicycle has the same problem with bIsDriver, which reads like a bool but is compared with 1. I'll rename both locals to iDriverID, which follows the existing m_iDriverGateIDs prefix style.

This is purely a naming change. The comparison, the m_iDriverGateIDs bounds check against m_Gates.Length, and the return value all stay as they are. Behaviour is identical, so no new test is needed. Existing race tests should still show that only the opponent's gate pass advances its target, and that nothing is set after the last gate.